Basket order settings are saved by building XML nodes on the main charting application's shared document. Saving therefore depends on that application context existing. Basket orders, alerts and dynamic properties should serialize through one settings-owned document source, so settings can be saved and tested without the full chart context.

Today the basket order's XmlSettings getter creates "basketOrderElement" and, when advancedOrdersParameters is set, an "advancedParameters" element from Charting.AppContext.Document. It then appends each DynProperty's ToXmlNode result under that element. The same pattern appears in alerts, the trade history basket list, the connection list export and DynProperty's hashtable and arrayList writing. Every settings writer is tied to the app context's document.

I am routing element creation through SettingsXmlStore.XmlDocumentProvider. All these writers must move together. Here, AppendChild runs on xmlElement3 without an ImportNode, so the node DynProperty.ToXmlNode returns must belong to the same document as the parent, or the append fails. DynProperty is switching in the same pass. Elsewhere the reference is written as global::Charting.SettingsXmlStore. Here I use the short name, so I still need to confirm it resolves from the OrderTypes namespace. A test should serialize a basket order that has advanced parameters, append it to the settings root without a cross-document error, and read Symbol, Active and Price back unchanged.